The card-detail tests do not pin down two behaviours. When a player taps Upgrade without enough coins, the test accepts either the shop opening or an exception thrown in CardDetail.OnUpgBtnClick. That covers up a crash and does not check that the shop opens. The unlock button on a supply card's detail ("spend 99 diamonds?") has no test at all, because it was treated as unreachable. I want the coin-shortage test to require that the shop panel appears. I also want a test showing that the unlock prompt asks, that its confirm changes nothing, that its close dismisses it, and that no diamonds are spent.

Today UpgradingWithTooFewCoinsShowsTheToast checks for the "金币不足" toast. It checks that no upgrade_card message is sent and that card 1 stays at (5, 1, 0). For the shop it accepts either an "at CardDetail.OnUpgBtnClick" stack trace in the output or "ShopPanel" on the last screen. The fallback existed because the shop's view belonged to another area and the push threw when that view was missing. Now the shop should simply open, so that escape hatch would hide a regression. I am tightening the assertion to require "ShopPanel" in the last screen. I am also rewording the comment to say the click opens the shop. The other assertions stay as they are.

D5 is only a comment saying that the unlock button is reachable from a supply card's detail and that the window belongs elsewhere. I am turning it into a real test, TheUnlockButtonOnlyAsks. To get a supply card, the account needs a box. I set Treasures[1] = 1 and Treasures[2] = 0 under the Players lock, which probably gives exactly one openable box of the first kind. The script then clicks Button-Supply and opens SupplyBox(Clone). It waits long enough for the opening, checks SupplyCard(Clone), and presses CardDetail/Button-unLock.

The test takes three screens. After the unlock click, the prompt "你是否花费99钻石购买\n这张卡片" must show. The newline is escaped, matching how show prints text. After Tip/Button-Sure the TipPanel must still be there, since confirm does nothing. After Tip/Button-Close the TipPanel must be gone and CardDetailPanel must remain, so closing the tip does not also close the detail. Finally the account's Diamond must still be 100, which I expect is the starting balance from ToMainMenu. That should be checked.

The timing is the part to watch. The box opening likely plays an animation, so I give it 5 seconds before the card's Check button is clickable. If the clone names differ, for example with several cards produced, the click paths may need adjusting. No production code changes alongside this.